The source-selection and test-signal dialog no longer builds against the current device layer. The test-signal buttons for white noise, pink noise and sine expose their on/off state under a different property than the one the dialog reads and writes. Channel keys in the test-signal lists are now text and cannot be cast straight to a byte. The dialog also relies on several members of its own that are not defined. The dialog should compile again and behave as before: selecting sources, toggling test signals, and restoring buttons when the device refuses.

Right now the dialog treats btnSine, btnPink and btnWhite as toggle buttons and reads and writes IsChecked everywhere. That happens in ResetButton's MonitorType switch, in the LockVerify rollback, in the mute value sent with ChannelMute, in the stored event status after a SUCCESS reply, in the rollback after CMD_ERR, and in the Mute byte of the WhatAttributes sent per channel. These buttons now carry their state as IsSelected, so each of these reads and writes has to move to IsSelected. The logic stays the same: compare with true for the mute flag, and use Convert.ToByte for the attribute. The ProTools.GetEventStatus and SetEventStatus methods, each taking a short that serves both EventName.InSignalTest and the byte ProSwitch.signal, are what the dialog already calls, and the device layer provides them.

The test-signal loops build OperateCh from param1.Key with a byte cast. The partition lists come from CreateVWOut and CreateVWNameAndMute, expanded by Combine1toN, and they now key each entry by the channel number as a string. A byte cast from a string does not compile, so I parse it with Convert.ToByte. Values stay small, the partition indices of a four-entry array, so the conversion fits. In the source-combo handler, the chained conditional that picks the channel from comSrcIn0 to comSrcIn3 ends in a bare int 0 while every other arm is a byte. I make it (byte)0 so the chain is plainly byte-typed and assigns to the connector's byte field without depending on how the compiler settles the conditional's type.

The dialog also uses helpers it never declares, so I add them here. The first tells whether the device is reached over the network: anything whose DevRelated.CommandMethod is not CommandType.Usb. The second collects the choice controls under a named element. Starting from FindName(name), it walks the logical tree with an explicit stack and records every ComboBox or CheckBox by its Name. It does not descend into those controls, and it skips any child that is not a DependencyObject, such as string content. If the name is not found, FindName gives null, nothing matches, and the result is simply empty. If two controls share a name, the later one overwrites the earlier in the dictionary, which I accept because names in a window should be unique. The third re-initialises the input sources. Device replies probably arrive off the UI thread, so it runs the supplied callback through Dispatcher.Invoke synchronously with the window as its argument.

The source map arrMap probably already exists as a field but is never filled, so lookups from the combo boxes would fail. I build it in the constructor right after the per-channel stacks. The empty name maps to 65279, the "no source" value, and each name in dantechan maps to its index. This follows the order of comSrcIn0's items, with "none" first and then each single input. The connector adds one to the source value, so 65279 wraps in the byte to a source no device has, and the device answers CMD_ERR.

A wider rewrite is possible: the three nearly identical handlers could become one parameterised routine. I am not doing that, because the goal is only to restore the build without changing behaviour, and a merge would make the diff of behaviour harder to check.

A test should pin down several things. Routing a source updates the device's InSourceChans for that channel. The none source is rejected with CMD_ERR and leaves the previous route in place. When two waits are open for the same reply, both receive the answer but RunOneTime lets only one of them act. At the dialog level, it would be worth checking that the map gives 65279 for the empty entry and i for each dantechan name, and that a refused toggle restores IsSelected to match MonitorType.